The file list form no longer lines up with the rest of the project. The shared libraries it uses now live under the DVDVideoSoft namespaces, not AlnoZa, so the form stops compiling. Its context menu items for adding a folder and deleting entries are still wired to handler names that probably no longer match the form's code. Users also want the list columns in the order Name, Date, Path, Size rather than Name, Size, Path, Date. The form should build, the two menu actions should work, and the columns should show in the new order.

The designer code for this form still imports AlnoZa.AppFx. Elsewhere in the project, imports and qualified references such as BurnUtils.StringResources are moving to DVDVideoSoft, so this import has to move the same way or the form will not compile. It builds fileListView's columns in the order NameColumnHeader, sizeColumnHeader, PathColumnHeader, DateColumnHeader. The context menu wires addFolderMenuItem to OnAddFolderClick and deleteMenuItem to OnDeleteClick. The code-behind now uses sizeColumnHeader and warningPanel, and I take the folder-adding and deleting logic to be OnBrowseFolderClick and DeleteSelectedItems, so those two subscriptions need to point there.

Header text is set by field name elsewhere (NameColumnHeader, sizeColumnHeader, PathColumnHeader, DateColumnHeader), so reordering the array passed to Columns.AddRange changes only the display order, not the labels. I keep the same four headers, put DateColumnHeader second and sizeColumnHeader last, and leave the array length at 4. That is simpler than moving columns at runtime through DisplayIndex. One edge case still needs a look: a stored SortTypeIndex (default 2) or a column-click sorter could map to a column position, not to a field. If so, reordering would make sorting act on a different column.

Other handler wirings in this block, such as moveUpMenuItem and burnMenuItem, I leave untouched here, but they still need a look. A test should check that the form builds, that the headers appear as Name, Date, Path, Size with the right localized text, that the add-folder item opens the folder browser and adds the folder, and that delete removes only the selected rows.